When an alert popup is reused quickly, a slow thumbnail download from an earlier alert can finish late and show its image on a newer alert that has a different image or none at all. Each alert should only ever display its own image.

Right now the setup method turns off `image`, then, if `imageURL` is non-empty, asks `ThumbnailsController.Instance.GetThumbnailImage` for the texture. The callback only checks that `downloadedImage` is non-null before creating a sprite and showing it. Nothing ties the callback to the alert that started it. If the same popup is shown again before the first download returns, the old callback still fires and puts the stale image over the new content. That also covers the case where the new alert has no image, since the image is only hidden at the start of setup.

I'll store the current URL in an instance field, set each time the alert is configured, whether or not it is empty. The callback then compares its captured `imageURL` with the field and does nothing if they differ. Cancelling the request probably isn't possible through the thumbnail controller, so guarding in the callback is simpler. One limit: showing the same URL twice in a row lets either callback apply, which is harmless because the image is the same. A test should open an alert with URL A, reopen it with B or with no URL, finish A's download, and check that A's image does not appear.